The service classes in BraveNor.LIMS.ServicesLibrary, including StorageItemCautionService, ListEntryService, OrderService and OrderItemService, still send their exceptions to the DraleBex logging class in BraveNor.Utilities. That class's logging role is moving to BVLogger, and callers must use that name. Until every service is pointed at it, the library either won't build or will keep logging through the old class. Every catch block should log through BVLogger with the same message text as today and still rethrow the original exception, so the error logs and what callers see do not change.

In this class, every method wraps its work in a try/catch. The catch calls BraveNor.Utilities.DraleBex.LogException with a fixed message string and the caught exception, then uses a bare throw, which keeps the original stack trace. Most messages read "Error in OblavanServiceLibrary StorageItemCautionService Class -> BraveNor.LIMS.ServicesLibrary". Two catch blocks further down name StandardService and AssetClientContactToReportService instead. The indentation is mixed: some blocks use tabs and some use spaces. That is cosmetic, and I don't plan to normalise it here.

The work is driven by the logging entry point in BraveNor.Utilities being exposed as BVLogger rather than DraleBex. Every call site in the services library has to follow. This file uses the fully qualified BraveNor.Utilities.DraleBex form. The sibling services (ListEntryService, OrderService, OrderItemService and others) use the shorter Utilities.DraleBex form, which resolves because they share the BraveNor namespace root. In each place, only the class segment needs to change. The namespace and the LogException method name stay as they are, so the call shape, including the message-then-exception argument order, is unchanged.

One alternative would be a using alias or a thin DraleBex shim that forwards to the new logger, so no call site has to change. I'd rather not do that. It hides which logger is really in use and leaves two names for one thing. It also means the old name has to live on indefinitely. Editing each call site directly is mechanical and easy to review, and it doesn't affect control flow. Another option would be to centralise these repeated catch blocks in a helper. That is a larger refactor, and it would change stack traces and structure, which goes well beyond a rename.

Keeping this strictly a rename means each message string stays byte-for-byte the same, so existing log searches keep working. The two catch blocks whose messages name StandardService and AssetClientContactToReportService carry comments pointing out that they name another service class, and the first adds that searches by this class's name miss those failures. ListEntryService has a similar mismatched message. Fixing those labels is a separate change with its own effect on log queries, and I'll note it as a follow-up rather than mix it into the rename. The bare throw must stay a bare throw everywhere. Turning it into throw ex would reset stack traces, which the comments in the sibling files call out as intentional behaviour.

Beyond this file, every other service in the library that calls DraleBex needs the same edit, whether it uses the qualified or the short form. A solution-wide search for DraleBex is the reliable way to find them. I should also check that BVLogger.LogException has a signature compatible with the old one: a string and an Exception, presumably static. If the overloads or their behaviour differ, the call sites may need more than a name change. Any configuration or logging setup tied to the old class name probably needs a look too, though the details belong to the utilities project.

For verification, the main guard is that the library compiles with no remaining references to DraleBex. Beyond that, a test should force one service method to fail, for example through a failing data layer. It should then assert two things. First, the exception reaches the caller with its original type and stack, which confirms the rethrow path is intact. Second, the logger received the exact message string for that class, so the renamed entry point is really the one being invoked.